Changing PicoColor on a RealisticPicoProgrammableDevice after it loads does not redraw the faceplate or engraving until UpdateButtons runs again. The engraving brushes also cannot be bound or styled reliably. Setting the colour should update the device immediately and behave like a normal control property.

Right now PicoColor, PicoEngravingColor1 and PicoEngravingColor2 are plain auto-properties. UpdateButtons reads PicoColor, matches it against fixed codes, and writes both brushes. The setter raises nothing, so a new colour is ignored until something calls UpdateButtons again. Anything bound to the engraving brushes never hears that they changed. I plan to redeclare these three as properties with change notification, probably dependency properties in another part of this partial class. A change in PicoColor would then re-run the colour logic. The auto-property declarations here have to go so the names are not declared twice. I prefer this to adding INotifyPropertyChanged because a control's properties normally need to work with styles and bindings.

The existing mapping must stay as it is. Null or an unlisted code still falls to the light branch. The dark codes give white. "WG" splits into translucent black and white. A test should change PicoColor after load and check that both brushes update, including the null and "WG" cases.